The trip planner's start and destination fields are hard to use with a screen reader. They offer only the plain display text, and nothing useful when no point is set. They should read as a localized "from …" and "to …" phrase, with a default prompt while a point is unset, and update whenever the point changes. Views also need the one time the rider chose, whether "leave at" or "arrive at", kept current. And after a long press on the map, the view needs to learn whether the rider actually picked an end, so it can react to a cancel as well as a choice.

Right now the item view model raises change notices for `FromText` when `Latitude1`, `Longitude1` or `From` change, and for `ToText` when the second coordinate pair or `To` change. Those strings are built for the eye. A screen reader gets the same text with no label saying which field it is, and there is no defined wording for an unset point. The `StartTime` and `EndTime` setters only call `SetProperty`, so anything derived from them is never refreshed. The long-press flow behind `ChooseFromTo` shows an action sheet and returns quietly when `selectedItem` is negative. Nothing outside learns how the sheet ended.

For the spoken text I'll add two read-only strings in the view model, one for each end. Each uses `IsFromDefined` or `IsToDefined` to choose between a format string wrapped around `FromText` or `ToText` and a default value, all taken from `AppStrings`. That means importing the localization namespace. I could do this in each platform's view with a converter, but then iOS and Android would each repeat the wording and the defined/undefined rule. Keeping it in core gives one localized source. Each of the six setters that already raise `FromText` or `ToText` has to raise the matching accessibility property as well, or a bound label keeps stale speech. The four new resource keys still have to be added to the string tables, and the two format strings need a placeholder for the display text.

Because the accessibility text follows `IsFromDefined`, it uses the same zero-means-unset rule described in that property's comment. A point that sits exactly on zero will be read as the default prompt, just as it is treated as undefined today. I'm not changing that rule here.

For the time, I'll add a property for whether the rider's time means leave-at or arrive-at. I'll also add a computed nullable time that returns `EndTime` for `ArriveAt` and `StartTime` otherwise. The `StartTime`, `EndTime` and type setters all raise it. Both time properties probably need to be the same nullable type for the conditional to compile, which fits the "leaves now" case where no time is set. Raising it from both time setters, even when the current type ignores one of them, costs little and avoids depending on the order the values are set in.

For the long-press result I'll expose a plain `Action<bool>` callback rather than send a messenger message. The class already pulls in the MvvmCross messenger, but this answer is meant for the one view that hosts the map, not for broadcast. The command calls it right after the sheet returns, with `selectedItem >= 0`, and before the early return. A cancel therefore reports false and a choice reports true. The null-conditional invoke keeps things as they are when no view has set it.

Tests should check that setting each coordinate, `From` or `To` raises the right accessibility property, not only the display one. They should check that the accessibility text switches between the default and the formatted string as a point becomes defined, and that the time follows the type, including the null case. They should also check that the callback gets false on cancel and true for each of the two sheet choices.